When a dependent is edited, the sync queue entry is recorded against the wrong row. It ends up with the dependent's code where the internal row Id should be. Edits should queue with the dependent's real row Id so sync applies them to the right record.

In the sync block, `newId` is meant to be the row Id in the dependents table, and `pk` is meant to be the dep_code. For a new record the code does this correctly: it reads MAX(Id), then looks up dep_code by that Id. In edit mode, though, both values are set to `_editId`. Since `pk` in edit mode is `_editId`, `_editId` is a dep_code and not a row Id. So `newId` gets a dep_code wherever a row Id is expected, and the snapshot probably points at the wrong row or at none.

The fix is to resolve the Id in edit mode by querying dependents WHERE dep_code = `_editId`, and to leave `pk` as it is. Using MAX(Id) would be wrong for edits. The query puts `_editId` straight into the SQL text, the same way the existing new-record lookup does; it is an int, so there are no quoting problems. A test should edit an existing dependent whose Id and dep_code differ, then check that the queued snapshot carries the matching Id and dep_code.